The enemy animation-event script reads camera-shake table fields by their old PascalCase names (Delay, TmpIntensity, ShakeIntensity). The shake record now exposes them in camelCase, so the script no longer compiles. Enemy attack camera shakes should keep working with the current record.

In KEnemyAnimationEvents, the attack event looks up a RecShakeCameraTable record by mEnemy.recentUseAttack.ShakeCamTID. It then schedules CallShakeCamera through Invoke after shakeCameraTable.Delay. CallShakeCamera passes TmpIntensity and ShakeIntensity to SmoothFollwCamera.ShakeingCamera. Those member names no longer exist on the record, because its accessors are now delay, tmpIntensity and shakeIntensity. The fix is to point the three references at the new names and change nothing else. I keep the null checks and the string-based Invoke of "CallShakeCamera" as they are, and I don't rename the method, because Invoke finds it by name.

The same three-field rename also has to land in KPlayerAnimationEvents, KPetAnimationEvents, and the two hard-coded GetRecord(4) shakes in KEnemy. KEnemy also needs recNpcTable.backDistance and EActionAttack.Dash for its own record and enum renames. Any other users of these members probably still need a search. The check that matters is that the project builds and that an enemy attack with a valid ShakeCamTID still shakes the camera after the table's delay.